The POS settings loader ignores four stored settings: ProductCodeVSName, RoundOff, ShowDoubleMRP and AccountType. They are saved but never reach POSSettings, so screens that depend on them always act on defaults. Separately, code that filters a DataTable with a LINQ query cannot turn the kept rows straight into a DataView the way it can a whole table. Both should work.

Today the settings loader reads each key with Setting(s, ...) and copies it into POSSettings, converting with CInt when a value is present. That covers keys such as HomeDeliveryPaymode and PrintOnOff, but ProductCodeVSName, RoundOff, ShowDoubleMRP and AccountType are skipped, so they keep their default values. I'll add them in the same form: Nothing means keep the default, otherwise CInt. CounterID also guards against an empty string. I'm not sure the new keys are never stored empty, so that needs a look, because CInt("") would throw. The throw would be caught by the Catch, which sets ErrorMsg. POSSettings probably needs the four integer properties too, and I should check that.

For views, an AsDataView extension already exists on DataTable and simply wraps it in a new DataView. I'll add an overload on EnumerableRowCollection(Of DataRow) that copies the kept rows with CopyToDataTable and wraps that copy. Edits made through the view won't reach the source table, and the doc comment should say so. One edge case: CopyToDataTable throws when the sequence is empty. Callers with a filter that may match nothing need care. A test should cover a filtered view's row count and that each of the four settings is read.